Code that works with a report template expects a set of accessors the template class does not offer. It wants the template's document and its viewer options, the template's data sources (ODIs) in data-module order, the reports as a form list, the unique ID, the option map that report scripts set, the data modules bound to the data sources, whether the template is the main one, its input components, and its type. Today these are reachable only through unclearly named members, or not at all. In particular, `getComponentAll` returns the reports where callers expect the data sources.

The template class already holds everything callers need. Its private accessors return the document (`Xwkbq`), the reports (`X5Zq`), the data sources (`XVkbq`), the unique ID (`XCYq`), the script-defined option map (`XWkbq`), the input components (`XFkbq`) and the type (`X8kbq`), and the data-module array lives in the field `xJVbQ`. The public surface only partly matches what callers look for. `getComponentAll` hands back `X5Zq`, the reports, while callers treat it as the list of ODIs. So I add thin public members that delegate to those existing accessors and add no new state, and I keep the behaviour of the existing members unchanged except `getComponentAll`.

`getComponentAll` changes meaning. It now returns `XVkbq`, the ODIs, and the reports move to a new `getFormList`. This breaks any caller that relied on the old meaning, so I need to check every use of `getComponentAll` and move the report users to `getFormList` or `GetReports`. `GetOptAll` must cope with a template that has no document: it returns null when `Xwkbq()` is null rather than throwing. Several new names are plain aliases. `GetDoc` and `GetPage` both return the document, `IsMain` returns the same value as the existing `Xwlbq` accessor, and `GetTemplateType` equals `GetReportType`. I make `m_pODI_SetArray` a get/set property over `xJVbQ` so callers that assign the array keep working.

A test should pin down four things. First, `getComponentAll` returns the ODIs in data-module order, and `getFormList` returns what `getComponentAll` returned before. Second, `GetOptAll` is null for a template without a document and otherwise matches the document's options. Third, each alias agrees with its counterpart. Fourth, setting `m_pODI_SetArray` is seen by a later read.